There is no automated check yet for the job where sharks start hunting a player who stays in the water too long and one of them kills him. The test suite should cover this behaviour so regressions in swimming time, shark chase start, and the player's respawn get caught.

The suite already drives the game through GameStart.Run scripts like "drag" and "wait" and then checks state on Global.gameManager and PlayerDataManager. I want a Fact for job 14 in the same style. I drag Canvas_Normal/Joystick downward to send the player into the water. After one second MainPLayer.SwimmingTime should be positive while SharkIsTrace is still false. After another 1.5 seconds the chase should have begun, with an active "Shark(Clone)" object found through UnityEngine.Object.AllLive<GameObject>().

Then I wait 6 seconds, long enough for a shark to reach and kill the player. I pin down the outcome, not the shark's path: the player is back within 0.1 of (0, 10, 0), is active, has MoveEnable true, and SharkIsTrace is false again. These fixed waits are probably sensitive to the swim threshold and shark speed. If those tuning values change, the timings here need a look.